Interruption reasons entered as free text are currently mapped onto enum members of BamfKursunterbrechungsgründe that no longer match the names the enum now uses. These are anderer_Grund, Krankheit and derzeit_nicht_belegt. Holiday keywords in particular land on a placeholder that reads as "not currently assigned". The mapping should use the current members instead. An empty or unmatched reason should give Sonstige, illness should give ErkrankungKursleiter and public holidays should give Feiertage. The matching order stays as it is, so the codes reported to the BAMF are correct and the build succeeds.

CorrectGrundCodeliste805 takes a Kursunterbrechung and a free-text reason. It sets grund by keyword matching. Whitespace or empty input falls back to anderer_Grund. "ferien" or "urlaub" gives Ferien. "krank" gives Krankheit. A list of holiday words (feiertag, brückentag, oster, karfreitag, himmelfahrt, heilige) gives derzeit_nicht_belegt. Anything else gives anderer_Grund. Each value is written as ToNumString(). The enum has been reworked elsewhere. Its members are now named Sonstige, ErkrankungKursleiter and Feiertage, so the old names need replacing. Other code in the project is going through a similar rename, for example UserType.Mitarbeiter becoming Employee.

I am only swapping member names. I am not restructuring the matching. The comment says the first matching group wins and that "urlaub wegen krankheit" becomes Ferien, so I keep the branch order exactly as it is and only update the comment to say ErkrankungKursleiter. The new name is narrower than "Krankheit": it means the course leader's illness. Any "krank" text without "ferien" or "urlaub" now maps to that code. I should check that this is the intended meaning, because participant illness might need a different code. The holiday branch used to land on a placeholder, so the numeric code sent for holidays probably changes, and that is the point. I still need to check whether the numeric values behind Sonstige and ErkrankungKursleiter match the old ones, or whether those codes change as well.

A test should pin down each path. Null, empty and whitespace input give Sonstige. "urlaub wegen krankheit" gives Ferien. "krank" alone gives ErkrankungKursleiter. "karfreitag" gives Feiertage. Unmatched text gives Sonstige. The test should compare ToNumString() values against the expected codes. Matching is case-sensitive Contains, so capitalised input like "Ferien" falls to Sonstige. That stays as it is here.